Component body outlines come out on the wrong layer. Everything the artwork routines build into the land pattern's component art (bent leads, rectangles, filled and outline polygons, open polylines) is tagged with the pins layer. Anything that sorts or exports by layer therefore mixes the body drawing with the pin geometry. Fiducials have a similar problem: their paste, solder mask and keepout entries use generic layer ids, although fiducials are always placed on the top side. The goal is for component art to land on the component layer and for fiducial art to land on the top-side paste, mask and keepout layers.

Each routine in this module that draws component body art does the same thing. It takes the next index from GetCompArtSize, grows LandPatrn.Comp with ReDim Preserve, and stores the result of CreatePoly or CreateRect. In every case the layer passed is LayerNumber.Pins, even though the entry goes into the Comp collection. That covers the polygon branches, the straight rectangle case, the optional filled copy that comes before an outline, the convex shape that returns ConvexDir, and the open polyline built with Closed set to False. Whatever reads LandPatrn.Comp and routes entries by iLyr probably sends all of them to the pins output, so the body outline cannot be told apart from the pin artwork.

The fix is to pass LayerNumber.Comp at each of these call sites and change nothing else. The other arguments stay exactly as they are: origin, view, segments, width 0, Rot, Closed, an empty ArtType and the Fill flag. The Fill = True copy and the outline both move to the component layer, so the pair stays together. I could also make the layer follow from the collection the art is stored in. The calling convention, though, is that each caller names its layer explicitly, and the tab-chamfer code elsewhere is being moved from Fab_Top to Comp in the same style. Keeping the explicit argument keeps the two consistent.

The fiducial code writes four entries per fiducial. Art(0) is on LayerNumber.Top and does not change. Art(1) is the paste entry, Art(2) the mask circle, and Art(3) the keepout circle with ArtType "K". Every one of these uses view "T", so the generic Paste, Mask and Keepout ids should become the top-side ids PMT, SMT and KT. Both branches of the shape Select need this: the rectangle branch calls CreateRect and the circle branch calls CreateCircle for Art(1). The comment about passing on the Filled flag of the entry created just before still holds, because only the layer argument changes.

This module also depends on other layer ids in the same enum, such as ThrmlRel becoming InrTh and the Silk and Assembly cases in the hatch code. The enum, and every Select Case or exporter that maps LayerNumber values to output layers, still needs checking. I want to confirm that Comp, PMT, SMT and KT exist and are mapped. If an exporter has no case for them, the art could be dropped silently or fall into a default branch. Any code that looks for the body outline by filtering on Pins would also break. The helpers are gaining optional trailing parameters, but these calls pass every argument, so they are not affected.

There are a few edge cases. When Fill is True, the filled entry and the outline take consecutive indices, and both should now carry Comp. The open-polyline routine stores into an index chosen earlier in the routine, so only its layer changes. The rotated-fiducial block after Art(3) must keep the layers that were just assigned. I still need to check whether anything rebuilds those entries with the old ids.

A test should build a land pattern that uses each routine and assert that every LandPatrn.Comp entry has iLyr = Comp, with no Pins left among them. It should also assert that filled and unfilled pairs keep their Filled values. For fiducials, both the rectangular and the round settings should give Art(0) through Art(3) on Top, PMT, SMT and KT, with Art(3) keeping ArtType "K". A round trip through the exporter would show that the new layers come out on the expected output layers.